The team selection screen does not reliably show every entry it should: the player's Mushroom, with its name label, can end up hidden. The screen should list it alongside the Hero, Rabbit and Fox, and the team selection test should prove it.

Today TeamPanel.RemoveLastSlot walks TeamSlots from the end and clears and deactivates the last slot that is still active. When that slot has already gone, the walk keeps going and takes an earlier active slot. That is probably how the Mushroom entry drops out of the screen. I plan to make RemoveLastSlot act only on the final slot in the list, clearing it and hiding it, and to do nothing when the list is empty. I prefer that to improving the active-slot search, because "last" should mean the last slot and not whichever one happens to be visible. I should still check the other callers of RemoveLastSlot to confirm that none of them counts on the old fallback.

The team selection test already checks that the first show lists the party cost of 7/8 and the Hero, Rabbit and Fox labels. I will add a check for "label Name_Label: Mushroom" ahead of the StaminaCost_Label check. That holds the screen to showing the Mushroom entry while the rest of the flow still runs: adding the Turtle to slot 4, then going back and posting blackcombUpdateTeamDecks.